The success value of ActionResults goes by several names across the operation handlers: Successful, Ok, OK, Succeeded and SUCCESS. That makes the checks hard to read and search. Every handler should test against one consistently named success result.

The OutputOperation handler's HandleAsync sends the command and waits for the reply. If the reply carries no ActionResult, it throws a plain exception. If the result is anything other than ActionResults.Successful, it throws OperationFailedException with the result code and session id. Sibling handlers do the same check against Successful, Ok or OK, the configured-items functions use Succeeded, and the connect sequence uses SUCCESS. I'm settling on a single member, Success, so the enum probably needs its success entry consolidated under that name. Every reference then has to move with it, including the configured-items functions and the connect sequence. A missed reference would stop compiling, which is useful here.

In this handler I update both the comparison and the doc comment so the summary names Success. The missing-result branch and the exception message stay as they are. A test should pin three things. A Success reply completes without throwing. Any other code raises OperationFailedException carrying that code. A reply with no ActionResult raises the generic exception.